Generating a district report leaks resources. If writing the index page or the histograms throws, a layer the report opened itself is never closed. Histogram rendering also leaves some GDI objects undisposed for every image. The report should release everything it acquires, even on failure.

The report method opens the layer itself when the caller has not, which sets closeLayer. It then runs CreateIndex and, if requested, createHistograms, and only after that calls layer.Project.CloseResource(layer). Any exception from CreateIndex, such as an IO error on the path, or from histogram drawing skips the close and leaves the layer held. I want the report steps wrapped in try with the existing close block in finally. That keeps the current rule: only a layer loaded here is closed, and a layer the caller already had open stays open.

In the histogram loop, rightAligned, leftAligned, font and graphics are disposed each iteration, but textBrush and bitmap are not, and image is never disposed after Save. I want all three disposed, with image disposed only after it is saved. I still need to check that bitmap is not the same object as image and is not used after that point. A test should force CreateIndex to fail and confirm the self-loaded layer gets closed while a caller-supplied layer stays open.